The page actions for the buy-request bill list, along with several other report and query pages, reach their form through a lowercase `form` member. Other actions, including the dialog actions these pages open, are reached through `Form`. That member style is being retired across the client, and pages that still use the lowercase name will no longer build. Every place in this action that touches the form's controls and grid should go through the common `Form` accessor. Everything the user sees and can do on the page should stay the same.

Right now this action reaches all of its controls through a lowercase `form`. `Initialize` uses it to fill `startdate`, `enddate` and `stype` from `PageParams`. It sets which of the buttons `btnrecept`, `btnfeeback`, `btnrepair`, `btncancle`, `btndistribute`, `btnreset` and `btnshowbill` are visible based on the `Limit` flags. It sets the `stypeid` column's visibility from `SysData.IfSType` and masks `saleprice` and `saletotal` with "****" when the cost-price permission is missing. The handlers `doShowBill`, `DoFeeBack`, `DoRepair`, `Dodistribute` and the shared update routine also read `form.grid.SelectedItems`, pass `form.grid` on, or refresh `form.grid`. The same file already uses `actions.Form.SaveData()` on the dialog action it opens. So the project already reaches a form through `Form`, and this page is the odd one out.

The need comes from a project-wide cleanup. The lowercase accessor is probably being removed from the base action class, or brought in line with `Form`. The other pages changing at the same time show the same pattern. The combination sale-order detail page, the multi-stock status page and a Vch page each replace `form` with `Form` and make no other change. So this file only needs the same rename. If I left it alone, it would probably stop compiling once the lowercase member is gone. I still need to check the base class to confirm that `Form` returns the same strongly typed form. Otherwise members like `grid`, `stype` and `btnrecept` would not resolve.

One option is to keep a private `form` alias in this class that forwards to `Form`. That would shrink the edit but keep two spellings alive, which is exactly what the cleanup is removing. Since every use here is a plain member access, the better approach is to rewrite each one to `Form` and leave the logic untouched. That includes the odd things the comments point out: `stypeid` visibility is set both through `FindColumn` and through the `Columns` indexer. Also, `PageParams["sfullname"].ToString()` and `ret["startdate"].ToString()` throw if the key is missing. These are not in scope, and I'll leave them as they are rather than mix behaviour changes into a rename.

Closures need attention. Some references sit inside delegates that run later. These are the `Closed` handler of the bill form, written as `this.form.grid.Pager.RefreshPage()`, the confirm callback after receiving that calls `Pager.Refresh()`, and the nested `Service.UpDateState(..., 6, ...)` callback that refreshes the grid after assigning. Each of these reads the member when it runs, not when it is created. Switching them to `Form` keeps that timing, as long as `Form` is a simple accessor and not something that builds a new object. The `this.` prefix in the `Closed` handler can stay, just with the new name.

Beyond this file, every other action that uses `form` must change in the same pass. Otherwise the build breaks somewhere else. A project-wide search for `form.` and `this.form.` inside action classes should find them. I need to take care not to touch local variables with similar names, such as `billForm`, or parameters in other helpers. The `.gspx` page definitions don't need changes, because the control names stay the same.

Testing is mostly about the build, plus a check that behaviour stays the same. The project must compile with no remaining lowercase `form` references in actions. On the buy-request page, the date and branch labels should fill in, showing "所辖分支机构" when the branch name is empty. The action buttons should appear only with the matching permission. Prices should show "****" without cost-price permission. Receiving, and then choosing to assign, should still refresh the grid. An empty selection should still stop with the "请选择要…的单据明细！" message before any service call.